In the serial log pane, every sent or received message now puts its hex dump on separate indented lines under a bare "Изпратено" or "Получено" header. This wastes vertical space and reads poorly. The first 16-byte row should sit on the header line, with later rows aligned under it.

Right now the Write and Read cases put the plain words "Изпратено" or "Получено" into `line`. When `data` is present, each 16-byte chunk is added as its own row: a newline, four spaces of indent, the hex bytes padded to 47 characters, " | ", then the text form, with non-printable characters replaced by '.'. So even a short message takes two lines, and the header stands alone. The rows are split because the Mono text box gets slow on long lines, and I want to keep that split.

I'll add a colon to both labels and pad `line` to 24 characters once `data` is known to be non-null. The first row then starts right after the label. Each later row gets a newline plus 24 spaces, so all hex columns line up. The open and close messages never reach the padding, so they stay unchanged. I will check that the longest prefix, timestamp included, fits in 24 characters; otherwise the first row will be misaligned. A test should cover an empty array, a dump of exactly 16 bytes, and one of 17 bytes, and confirm that the hex columns line up.